After driving with the on-screen joystick and then letting go, the tank should brake and come to a stop. It should not keep rolling because its wheels still push against the brakes. This behaviour needs a regression test so that releasing the stick reliably halts the tank.

The test suite already covers turning through the joystick: it checks the tank's yaw after a run. Nothing checks what happens when the stick is released. The comment I want to pin down says the wheels no longer drive against the brakes. So the worry is a motor torque that stays applied after release, which would keep the tank creeping or fighting the brakes. I am only adding a test here. Whether the controller logic behaves correctly still needs a look, and that is what the test will reveal.

The test starts a fight and moves the tank to (100, 1, -100) so the base's fire doesn't push it around. It pushes the CNJoystick forward for 2 seconds and asserts the Rigidbody speed is above 2, which proves the drive actually happened. It then calls Lift, runs 3 seconds, and asserts the speed is under 0.1. The loose thresholds leave room for physics noise.